The XML export tests carry their own private helper for opening and closing a backend session around each test body. It duplicates session handling that belongs in a shared test utility, so a change to how sessions are managed would need edits in several places. These tests should use the shared utility, keeping the session name "xml-export-test".

Right now XmlExportProcessTests has a private static InSession(Action) helper. It calls FCommonServer.OpenSession with the hard-coded name "xml-export-test" and false, asserts Success, runs the test body, and closes the session with the returned tag in a finally block. Both AnEntryThatFailsToExportIsReported and AsyncExportWritesTheGivenEntries wrap their bodies in it. Another copy of this helper could drift away from how other test classes open sessions, so I want these tests to call the shared Ui.InSession in Backend.Tests.UI and pass the session name in explicitly.

I'll add the using for Backend.Tests.UI, delete the local helper, and replace the two call sites with Ui.InSession("xml-export-test", ...). I still need to check that Ui.InSession takes a session name plus an Action and opens the session the same way: OpenSession with false, Success asserted, close in a finally. I haven't confirmed that yet. The [Collection("sessions")] attribute stays in place, so these tests keep running serially with the others that share sessions. No new tests are needed. The existing two should pass unchanged, and that shows the shared helper behaves the same as the removed one.